When the player closes the bounty (XuanShang) rewards after drawing a random task, the main player should walk to the monsters, show the find-way sign while walking, and then start fighting on its own with the auto-fight sign showing. Today nothing signals the trip, and the fight does not start once there.

Today MainPlayer.FindRole calls moveController.MoveTo(pos) once and sets bAutoMove to the autoFight flag. Nothing ever turns auto-fight on when the player arrives. Nothing shows the main screen's find-way sign either. Player.SetAutoFight only stores AutoFight and never shows the UIEffect auto-fight sign. I'll have FindRole remember the target and the flag, set bAutoMove, and show the find-way sign. Then an Update keeps calling MoveTo until it returns false. At that point it hides the find-way sign and, if asked, calls SetAutoFight(true, false). SetAutoFight shows or hides the auto-fight sign, but only for the main player, so other players don't touch it. I'm reading MoveTo's false return as "arrived", and that still needs checking against the move controller. UIEffect may be absent, so every use guards against null.

The test opens the bounty window, draws with _GetRandom, and lets frames pass. It checks that the auto-fight sign is not up yet. It then calls GoodsHide and waits until SprAutoFight is active. After that it checks that Ui.Main.AutoFight is true and that SprFindWay is hidden again.